The crowd-following code for the walkers and snowballs is harder to read than it needs to be. In the steering routine, the point a walker heads for is held in a variable called `offer`, and the distance to a neighbour in a variable called `seen`, and neither name says what it holds. There is also an unused local or two, and a loop variable over the snowballs that reads like an index. Please tidy these up so the names match their meaning, without changing any behaviour. Walkers, snowballs and encounters must act exactly as they do now.

`Plan` steers one walker per call. It works out `to` (from the walker to the target) and a second vector, `target+Direction(c.angle)*c.radius`. That second vector is the walker's place on the ring around the target. The code then reuses that variable in four ways. It tests whether the walker is within 0.4 m of it, with squared distance under 0.16, to switch from CloseIn to Watch. Circle mode wobbles it sideways. Anger pulls it in to 1.94–2.195 m. Finally it is the thing `want` aims at unless the walker is scattering. The variable is named `offer`, but it is really the walker's slot, and the comment just above already says "within 0.4 m of its slot". Calling it `slot` makes the code say the same thing as its comments. The same goes for the anger comment, which talks about pulling "slots" in.

In the neighbour loop, `seen` holds `delta.magnitude`, the distance between two walkers. That distance feeds three push terms: one under 1.02 that is skipped for watchers, a stronger one under 0.83, and a sideways slide under 0.86 when the force points into the neighbour. None of these is about what a walker can see. They keep walkers spaced apart, so `spacing` is the honest name. I rename every use in those three lines together and leave the thresholds and gains exactly as they are.

There are two small leftovers. In `Prepare`, each sphere's transform goes into a local `ball` and is then copied straight into `new Snow{ball=ball}`. I can put the `Part(...).transform` expression directly into the initializer. The call and its arguments stay the same, so the same ten balls are made in the same order. In the crowd-building loop, `Walker o=crowd[j]=new Walker{...}` declares `o` as an extra name for the new walker. If nothing later in that loop body reads `o`, the plain assignment to `crowd[j]` is enough. I still need to check the rest of the loop, the scale step and whatever follows it. If `o` is used there, I either keep the declaration or switch those uses to `crowd[j]`.

In `ClearEncounter`, `foreach(var j in snow)` uses `j`, the name used for integer indices elsewhere in this class, for a `Snow` object. I rename it to `ball`, so it reads `ball.ball.gameObject`. That is slightly repetitive, but it no longer looks like an index. I am not renaming the `Snow.ball` field, because that would reach other code that reads it.

I am deliberately not doing more than this. I could pull the slot calculation into a helper, or give the magic distances names. But that changes the shape of `Plan`, and the numbers are already explained by the comments. A pure rename keeps the review trivial and the risk close to nil. Every edit is local: these are locals or loop variables, not fields or public members, so nothing outside the file should depend on them. I still need to confirm that `slot` and `spacing` don't shadow or clash with any existing member or local in those scopes.

No test should change its result. Good checks would be an encounter reset that still hides all snowballs and stains, and a walker that still switches to Watch within 0.4 m of its slot with the same watch time, for example 3.56 s for i=1 in cycle 0. Neighbour separation forces should also be identical at given distances. A build that compiles cleanly is the main check that `o` and the old names are gone.